On the position screen with online production picking and no resource position, the layout comes out wrong. Today "new position" stays visible and the resolve button sits in the pallet-start slot. In online picking that slot is taken, so the buttons collide or the wrong ones are offered. With online picking, "new" should be hidden and the resolve button should take its place.

In this else branch, the code sets btnPosAufloesenOnlineProduktion's Location to btnPosPaletteStart.Location and makes it visible. It also keeps btnPosNeu visible, and it moves btnPosBuchenOnlineProduktion to btnPosBelegSpeichern's spot and hides it. The old comment claims this mirrors the branch above, so the picking mode would not matter without a resource position. That assumption is the bug. With online picking the pallet-start slot is occupied, so placing the resolve button there overlaps it, and "new" still shows when it should not.

The fix is to hide btnPosNeu and put the resolve button in the "new" slot, since that position is now free. Setting Visible before reading Location is harmless, because hiding a control does not change where it sits. I update the comment to state the real intent. The booking button handling stays as it is.

A test should check that in this branch btnPosNeu is hidden and btnPosAufloesenOnlineProduktion is visible at btnPosNeu's position. It should also check that the pallet-start control is not overlapped. I still need to look at the earlier branch to make sure its layout is not affected.